FixedUpdate in VehicleController is hard to read. The airborne flag is misspelled as "airborn". The local named totalMass is really mass times speed, so it is a momentum and not a mass, which misleads anyone tuning grip. One grip force uses base.transform.forward while the rest of the method uses the cached m_transf. I want these cleaned up so the code says what it means, with driving behaviour unchanged. The debug readout label already says "Airborne", and the code should match it.

In FixedUpdate, a local bool `airborn` is set to true when any wheel's `m_coll.IsContact()` returns false. That flag gates the power block, the drift forces and the grip forces, and it is printed in the debug text after a label that is already spelled "Airborne: ". Separately, `totalMass` is computed as `m_rigidb.mass * motion_dir.magnitude`. That is mass times speed, so the name hides the fact that grip grows with speed, and the grip comment says so plainly. The second grip force then uses `base.transform.forward`, while the drift code just above uses `m_transf.forward`.

The fix is a rename of the local to `airborne` at every use: the declaration, the assignment in the loop, the three `if( !... )` guards and the debug string concatenation. I rename `totalMass` to `momentum`, because that is what the value is. These are all locals in one method, so nothing outside the method is touched. I switch the grip force to `m_transf.forward` for consistency. That is only the same behaviour if `m_transf` holds this component's own transform. Its name and its use next to `m_rigidb` suggest that, but I still need to check where it is assigned before I rely on it. I prefer that over switching everything to `transform` because the cached field is the pattern the method already uses.

No logic, constants or order of force application change. The 0.0125f factor, the ForceMode values and the airborne condition (any wheel out of contact) all stay as they are. A check should confirm that grip, power and drift forces are the same as before for the same inputs, grounded and with one wheel lifted, and that the debug line still reports the flag correctly.